The currency registration screen (M65) has tests for adding, changing and deleting currencies, and for refusing to delete a currency that products still use. Its Excel export (F10) has no test at all. Nothing checks that pressing F10 writes 通貨リスト.xlsx in the layout of the FkHb_ListFmtMst.xlsm template, with the right header row and one row per currency. I want a test that drives F10 the way a user would and then checks the workbook's contents, so that a broken export is caught before release.

The test class creates FRM_M65_001, shows it, types into cell editors and calls the form's private handlers through helpers such as Invoke, WaitIdle and WithMessages. For F5 it then checks rows in M65_TUKA. Nothing calls SubF10Syori, so the export path is not tested. That path probably copies the FkHb_ListFmtMst.xlsm template, fills it from the currency list, asks where to save through a save dialog, and then opens the finished file.

Three things make this hard to test headlessly. First, the export reads its template from FK01.gstrXlsDirNm, so I point that at the directory of the test assembly, where the template should be copied in bin/. Second, it works in FK01.gstrMyTmpDirNm, and I point that at m_dir so the output lands in the test's own temporary folder. Third, the save dialog is modal and blocks. I could change the form to skip the dialog, but the rule is to drive the screen as a user does. So instead I start a Timer that polls Application.OpenForms for a visible form whose type name starts with System.Windows.Forms.CommonDialog. It then clicks its "Save" button through BeginInvoke and keeps the suggested file name. That file name is the only way to know where to look afterwards, so the test relies on it being 通貨リスト inside the temp folder.

After saving, the form probably calls Process.Start on the workbook, and under Mono that fails and shows a message box. The workbook is complete by then, so I wrap the call in WithMessages and do not assert on the message text. I only wait for idle. If the dialog never appears, the timer keeps polling and the test would hang instead of failing, which I accept for now.

To read the result I use EPPlus (OfficeOpenXml.ExcelPackage) and System.IO, so both imports have to be added. I also need to make sure the test project references EPPlus and copies the template to its output directory. I turn each row into a pipe-joined string of trimmed cell Text, using Dimension.End for the size, which keeps the assertions short. Row 1 must match the nine headers exactly, from 通貨コード through 更新回数.

For the ZTA row, which I add beforehand with AddTuka, I check the code, the name, the symbol "$", and the two decimal-place columns both "2". I also check the update count "0", the ninth column. That "$" and the two 2s are defaults AddTuka writes still needs a look. The three columns from the sixth to the eighth, the registration and update timestamps and the entering staff member, vary from run to run, so I skip them. Other currencies may appear in the sheet, so I find ZTA's row with Single instead of relying on its position. The existing cleanup of ZT rows handles the rest, and the class summary should mention F10 alongside F5.